When a field is sent off for server verification, its previous "verified" state stays in place until the server replies. During that window a save goes through on a result that no longer fits the current value. A pending check should count as not verified, so saves are blocked until the reply arrives. The user should see a waiting message, and any existing error message should stay as it is.

Two handlers push verification to the server in the background: the branch inside the text/value handler and the CheckedChange handler on the checkbox. Each calls HttpRequest.Verify(c.Field) on Common.ThreadPool and posts the result back to the main thread. Until that callback runs, IsVerified keeps whatever it held before the edit. If the old value was verified, the control still reports itself valid, and a save slips through against an unchecked value. The fix is to clear IsVerified right before dispatching the background work in both places. The callback then sets the real result when the reply arrives.

I also want feedback while waiting. When the field was previously verified, I set Msg to Resource.String.waiting. When it was already unverified, I leave Msg alone so an existing error text isn't replaced by "waiting". A test should check that IsVerified is false immediately after a change, both for a field that was verified and one that wasn't. It should check that Msg reads the waiting text only in the first case. It should check that a save attempted before the reply is rejected.